Clicking a speech trigger again while its bubble is still showing starts a second display timer. The first timer to run out hides the new bubble and restores the character's texture early. Each new click should give the bubble its full display time.

Right now the trigger method checks that conditionavant is green and conditionapres is red. If so, it starts the affichageparole coroutine. That coroutine shows the text and bubble, swaps persopositionachanger's texture to texture1, waits tempsaffichage seconds, then hides the bubble and restores the texture. Nothing stops an earlier run. So a second click during the wait leaves the first coroutine running, and it closes the bubble the second click just opened. The existing comment already describes this.

I'll call StopAllCoroutines right before StartCoroutine and wrap the two calls in braces so both sit under the nested ifs. I'm not stopping one coroutine by name because this component only runs this one, and stopping everything keeps it simple. This matches what the movement scripts are getting. A stopped run never reaches its cleanup, but the new run overwrites the same state and will do that cleanup itself. A test should click twice within tempsaffichage and check that the bubble stays up for the full time after the second click.